The menu job tests check only what the screen shows. Toggling music, sound effects or vibration, unlocking a vehicle with trophies or by watching videos, and selecting a vehicle are never checked against the saved data. A broken save could still pass. The tests should confirm that each of these actions is written to the save, so persistence regressions fail the suite.

Today the settings part of the test taps MusicBtn, SfxBtn and VibrationBtn, then only checks that the main menu's background music stops. Nothing reads Saved().gameSettings, so bgMusic, sfxSounds or viberation could stay true and the test would still pass. The vehicle part is similar. For row 2 it checks only the "You need 3 more trophies" log. For row 3 it checks only that the button text drops to "2" after one video. For row 1 it checks only that Car1(Clone) spawns. I'll assert each settings flag is false right after its tap, so a failure points to the exact toggle.

For the trophy path I set SaveData.Instance.Trophies to 6 and tap unlock again. Then I expect 1 trophy left and _vehiclesInfo[2].isLocked false, which pins the cost and the deduction. For the video path I loop two more watch cycles and assert the vehicle is still locked before each. That catches an unlock that comes too early, and I check it is unlocked after the last video. The purchase-failure case for row 4 keeps its current checks. Finally I assert SelectedVehicle is 1 after tapping select, so the choice is saved and not only spawned. Everything goes through Saved(), so the checks read what was written out and not in-memory UI state.